Two tests set up the same four tickets on a tour date by hand: 2 and 3 adults, a deleted one of 4, and one of 5 whose adults are cancelled. This duplicate setup can drift apart. The fixture should be defined once, in the shared test data helpers, so both tests use the same tickets.

Right now WithoutCancelsTheCancelledTicketIsLeftOutAndADeletedTicketIsNeverCounted builds a tour date from TourData.Tour() on a day two days out. It then calls TourData.Ticket four times: 2 adults, 3 adults, 4 adults with Deleted = 1, and 5 adults with CancelAdult = 5. TheCancelChoiceListsAllTheUncancelledOrOnlyTheCancelledTicketsAndNeverADeletedOne repeats those same four calls for a day three days out. The expected adult lists in both loops depend on exactly this fixture, so a change to one copy and not the other would quietly make the tests disagree.

I'll add a static method to TourData that takes the day, creates the date, and adds the four tickets. It won't return anything, because neither test uses the date variable afterwards. Each test keeps its own day offset, probably so the two tests don't see each other's tickets. The assertions and the choice/adults tuples stay exactly as they are. The tests should still pass unchanged: they already check that the deleted ticket of 4 never appears and that the cancelled ticket of 5 appears or not depending on the choice.